The import window has three rough edges. While a forced import ("强制导入") is still posting, the user can close the window, so the results never show up. If refresh-and-reimport fails, for example because the file no longer matches the template, the window can stay stuck behind its overlay and refuse to close. If template setup fails without a message, the template download reports nothing, as if it had worked. The wanted outcome has three parts. Closing is refused until a forced import finishes and its results are in the grid. A failed refresh shows the error and leaves the window usable and closable. A failed template setup always reports a failure.

There are three paths to fix. In the template download, GetImportParam fills errMsg by ref, and when it returns null or has no CustomCfg the method returns errMsg as it is. The method returns string.Empty on success, so a failure that leaves errMsg empty looks like success to the caller. The same method creates a SaveFileDialog and never disposes it. In the forced-import handler, the overlay goes up and a copy of the grid table is posted, but isImporting is never set. The FormClosing handler probably uses that flag to refuse closing, so closing goes through while rows are still being sent. In the refresh handler, either InitData runs or one of nine type-specific LoadAndImport methods does, with nothing to catch an exception. Those methods probably set isImporting and show the overlay themselves. When one throws, the overlay stays up, the flag stays true, and the form cannot be closed.

The forced-import fix is to set isImporting = true just before ShowOpaqueLayer, mirroring the normal import. Clearing it is a separate matter. The flag has to drop back to false once the posting finishes and the results are written into the grid. I still need to check that the forced path's completion code already does this, probably wherever it hides the overlay. If it does not, this flag would lock the form for good.

For refresh, I could wrap each of the nine LoadAndImport methods separately, but one try/catch around the whole block covers InitData and every branch at once. The catch logs through LogUtils.WriteLog, calls cmd.HideOpaqueLayer, clears isImporting and shows ex.Message in the same message box style the tool already uses. The early return for _bus != null moves inside the try without changing behaviour. An exception can also come before the overlay is shown. I need to check that HideOpaqueLayer is harmless when no overlay is up.

The download fix is small. When errMsg is empty I return a fixed message, "初始化模版失败", so the caller always sees a failure. The dialog goes into a using block. A user who cancels the dialog still gets string.Empty, which is unchanged.

Tests drive the handlers by reflection on a real ImportControl with an auto-answered message box. One test seeds the grid with an order, clicks BtnForce_Click and fires ImportControl_FormClosing with UserClosing while the post runs. Then it pumps events until the result column reads "导入成功". It asserts that closing was cancelled, that the result is in the grid, and that isImporting ends false. A second test points currentParam at a sheet whose header does not match the template and clicks BtnFresh_Click. It asserts the expected number of message boxes, which includes the error, and that isImporting is false afterwards.